The parameters of TypesDefLookupThunk are all named x, and the metadata constructor's second argument is named @as. Readers can't tell from the signatures which argument is the class, the metadata or the lookup target. I want descriptive parameter names that match what each argument means, so the class reads clearly next to its doc comments. Behaviour must stay exactly the same.

Right now the single-argument constructor takes x and stores it in gclass. The two-argument constructor takes x as metadata and @as as the class, then chains to the first. get takes x as the object to test, and withMeta takes x as the new metadata. get calls the root of BTCombination.ClassVar on its argument and compares the result by identity with gclass. On a mismatch it returns the thunk itself; on a match it casts the argument to BTCombination and returns its TypesDef. Because every argument shares the same meaningless name, the comments do all the explaining, and the two-argument constructor hides which position carries the class.

I'll rename the parameters to gclass, meta and target. In the single-argument constructor the parameter then shadows the field, so the assignment must go through this.gclass, otherwise it would assign the parameter to itself and leave the field null. That is the one edge that needs care. I'm keeping the argument order and the constructor chaining as they are. Callers probably pass arguments by position, so renaming shouldn't break them, but any named-argument call sites still need a look. A test should check three things: get returns the same thunk instance for a non-matching class, it returns TypesDef for a matching one, and withMeta keeps gclass while swapping the metadata.